The internal helper class that the parser and the builders share is called AddressSplitter, but splitting addresses is only one of many things it does. MimePart uses it to extract file names, check line endings, replace characters not allowed in file names, map content types to extensions, name transfer encodings, and read data from files and streams. Other code uses it for date offsets, base64, quoted-printable, header encoding and boundary search. The name sends readers to the wrong place. Give the class a name that fits its general role, and change nothing in what the library does.

MimePart calls AddressSplitter for many jobs that have nothing to do with addresses. Filename and Name pass their header parameter through ExtractFileName. The RawText getter uses ContainsCrLf to decide whether to normalise line endings. The file-name builder replaces every entry of INVALID_CHARS in the subject with '_' and adds an extension from FileExtensionFromContentType. The encoding setup and CreateFromBinary get the Content-Transfer-Encoding text from EncodingText. CreateFromFile uses RequiresString, DataFromFile, ExtractFileName and ContentType, and CreateFromStream uses DataFromStream. The class's own summary calls it text, byte and file helpers for address and line splitting, header, base64 and quoted-printable encoding, byte search and file names.

The problem is only the name. It describes one job out of about a dozen. Someone looking for where content types map to extensions, or where boundary bytes are searched, would not look in a class called AddressSplitter. The fix I want is a rename to MimeHelper, which matches what the summary already says the class is.

I could instead break the class into smaller ones for addresses, encodings and files. That would move a lot of code and change many call sites in less obvious ways, and it is more than the naming problem needs. I could also add a second class that forwards to the old one, but then two names would exist for the same helpers, which makes the confusion worse. The class is internal static in aspNetMimeInternal, so renaming it changes no public surface. A straight rename with the same member names and signatures is the smallest change that fixes the naming.

The rename has to reach every caller, not just MimePart. The date parsing code calls DateOffsetToken. The base64 and quoted-printable encoders call ToBase64Lines and ToQuotedPrintable; the charset overload wraps at 76 and the Encoding overload at 72. The address collection and Header call SplitAddresses, SplitLines and EncodeHeaderValue, in some places with the aspNetMimeInternal prefix written out. The boundary reader calls IndexOf, the file decoding step calls DecodeFile and DecodeFileWithCharset, and the TNEF code, the message loader and the attachment builders call ContentType and DataFromFile. The compiler will catch any reference I miss. It will not catch the type name used as a string, for example through reflection, or in a test project that can see internals, so I still need to check for those.

Behaviour must not change at all. I will keep every member name and signature as it is and only change the class name at each use. The line-ending normalisation order, the qpFixed guard, the '.eml' suffix for messages, and the GUID-based generated file names all stay as they are. Comments like "the splitter" in the address collection still describe what that code does, so they can stay.

For tests, a build with no reference to AddressSplitter left is the main check, and the existing tests should pass without edits. Tests worth pinning down: Filename and Name return the bare file name from their headers. A subject with characters from INVALID_CHARS gives a file name with those characters replaced by '_'. A message part gets '.eml'. A non-message name without a dot gets an extension based on its content type. CreateFromFile sets a content type from the file name's extension.